The diagnostic report prints two problems in the assembly sections. For both the entry assembly and the library, the "CurrentCLR" line shows the target runtime version, so it always repeats "TargetCLR" and never shows the runtime actually running. Also, when word-wrapping lands exactly at the end of a line, only part of the inserted line break is stripped, and a stray character is left in the output. The report should show the real running CLR version and wrap lines cleanly, because people rely on it when diagnosing environment issues.

Two separate bugs sit in this reporting code. In the assembly-info blocks, both for `EntryAssemblyInformation` and `LibraryInformation`, the "CurrentCLR" line calls `GetTargetRuntimeVersion()`, the same call the "TargetCLR" line uses. The existing comment even says the running CLR version is never queried. The information type needs to expose the current runtime version, and I'll call `GetCurrentRuntimeVersion()` for that line in both blocks. If that method doesn't exist yet, it has to be added on the assembly-information side. It probably reports the version of the CLR hosting the process, not the image's target. That piece lives in another file and still needs a look.

The wrapping bug is in the branch where `lineBuildStr` is non-empty after a wrap falls at the very end of the line. The code keeps `Length - 1` characters, on the assumption that the trailing break is one character long. Its own comment admits that `NewLine` is two characters, so one character is left behind. The fix trims `NewLine.Length` characters, so whatever the separator is, it comes off completely. Hard-coding 2 would fail the same way on a platform whose `NewLine` is one character, so tying the trim to the actual string is the sound choice. The empty-string `else` branch stays as it is.

Tests should check that a line whose length is an exact multiple of the wrap width ends without a leftover break character. They should also check that CurrentCLR matches the running runtime. The test host has no entry assembly, so assembly-information scenarios have to run inside a separate AppDomain that is started as the test program. Only then can `EntryAssemblyInformation` resolve its values.